The query for the orbs currently in play is written out three times: twice inside Game (in the physics step and the state summary) and once as a private helper in the test class. Game should own this lookup so callers, tests included, share one definition and cannot drift apart.

Today Game.Physics loops over Engine.objects filtered by the "Orb" tag, materialised with ToList, and the state string built after the frames run repeats the same Where filter. GameTests carries its own private Orbs helper with the identical filter, returning an array. Three copies of one predicate means a change to how orbs are identified has to be made in three places. The test helper already has the shape I want, so I'm moving it onto Game as a public method returning GameObject[] and pointing Physics and the summary string at it. Materialising to an array matters in Physics because the loop body may alter Engine.objects, probably by removing caught orbs, so iterating over a snapshot is still needed.

In the tests, I delete the local helper and change every call to game.Orbs(). That covers the FirstOrb setup, the spawn-timing test, and the caught-orb test. Orbs() still reads the shared static Engine.objects, so behaviour stays the same when a test replaces game with a new Game. The existing spawn and catch assertions already pin down the counts through the new accessor, and no new test is needed.